The settings parser has many local variables with meaningless numbered names, such as csl1, format1, authType1, part1, loginType1, p1 and a recurring str1. Anyone reading the LDAP server list parsing, credential format handling, authentication method loop, ICA package loop or the many string-to-enum helpers has to trace each one back to learn what it holds, whether that is host-and-port, an upper-cased token or a trimmed value. These locals should get names that say what they contain. The parser's behaviour must not change at all, including the values it returns and the parse errors it records.

The parser follows one pattern many times. It reads a setting, usually trims it, often upper-cases it into a second local, and then compares that local against literals with EqualsInUpper or EqualsIgnoreCase. The second local is almost always a copy of the first with a "1" added: str1, part1, loginType1, p1. The LDAP section is different. There csl1 holds whatever follows "://", which is the host plus an optional ":port". In the credential format block, format1 holds the trimmed CredentialFormat value. In the authentication loop, authType1 is the raw split token and part1 is its upper-cased, trimmed form. None of these names says which variant the variable holds, and that is the cause of the friction.

I will rename each one by its content. csl1 becomes hostAndPort, because the port is taken from it after the first ':'. format1 becomes credentialFormat. authType1 becomes authType. part1 becomes upperPart, loginType1 becomes upperLoginType, and p1 becomes upperPackage. In the transport, addressing, SSL mode, multi-farm auth, reconnect, TriState and the string helper that varies by version, str1 becomes upperStr. In the on/off boolean helper the source is called setting, so its copy becomes upperSetting. The "upper" prefix matters here: a local is often trimmed and upper-cased while the unmodified variable stays in scope, and the prefix says which one the comparison uses. key1, key3 and cf are outside this change. The key constants at least hold literal names, so they are less opaque.

I am choosing to rename rather than restructure. The repeated if-chains suggest replacing them with a lookup table or a shared helper, and ToUpper followed by EqualsInUpper is redundant if EqualsInUpper already handles case, which I would need to check. Any of those would be a change in behaviour, such as locale-dependent upper-casing, or in the literal casing that gets returned or recorded. I want this change to be purely about naming so it is trivial to review.

There are a few places to watch. In the AGEPassthrough branch the error is recorded with authType1.Trim(), the raw token trimmed again, not the upper-cased part1. That must become authType.Trim() so the recorded text keeps the user's original casing. In the credential format block, the recorded value must stay the trimmed, non-upper-cased credentialFormat. In the LDAP block, prot and PROT exist side by side, and I will leave them untouched. I also need to make sure each new name is unique within its scope. For example, authType as a foreach variable must not collide with anything else in that method, and upperStr appears in separate methods, so it does not conflict. C# will reject a local that shadows another local or parameter in an enclosing scope, so the compiler will catch a collision.

Nothing else needs to change. These are all method locals, so no callers, interfaces or other files are affected. Comments near the renamed variables refer to concepts, not names, so they can stay as they are.

Tests should pin down the existing behaviour. That means mixed-case inputs for each enum parser return the same values as before, and unknown values still fall through to the existing defaults or errors. An unrecognised CredentialFormat records MalformedCredentialFormat with the original text, and the policy still falls back to All. An AGEPassthrough entry against an unsupported configuration records MalformedAuthenticationMethods with the trimmed original token. An LDAP entry with a non-numeric port is still recorded while the entry is kept. If these tests already exist, passing them unchanged is the acceptance criterion.